In getNearestPos, the two squared distances are called d1 and d2, so a reader has to trace back to learn which belongs to the left half and which to the right. The names should say which half each distance measures, and behaviour must stay exactly the same.

getNearestPos computes the squared distance from fromPos to pos, the left half's centre, and stores it in d1. It then builds tmpVec2 at pos.X + rightOffset with the same Y, and stores that squared distance in d2. It returns tmpVec2 only when d2 < d1, so a tie goes to pos, as the comment says. The generic names force a reader to trace the setup to see which side each distance is. Renaming them leftDistSq and rightDistSq makes the comparison read like the comment. The "Sq" suffix matters because these are squared lengths, not real distances.

This is a pure rename. The strict less-than and the tie-to-left rule must stay exactly as they are. The dealDamage methods elsewhere get a matching cleanup, with oldHealth replacing their ad-hoc names. A test should check that the closer half wins and that equidistant points return pos.